The class declaration of UCAsignCert in EvreTix.Adm.Cert writes some of its implemented interfaces fully qualified with ZvitInterface and others by short name. This is inconsistent and noisy. The declaration should read uniformly and compile the same way, with no change in behaviour.

UCAsignCert implements several interfaces. ITabUserControl2, ITabUserControl, ITabUserControl4 and ICustomToolCaption are written unqualified. IFilterConfigOperator, ICertRefreshCtrl and ISubSysFilter carry the ZvitInterface. prefix. The file already imports ZvitInterface.UniCrypt, and probably other ZvitInterface namespaces too, so the prefix is likely redundant. I will drop it from IFilterConfigOperator and ICertRefreshCtrl. The class keeps exactly the same set of interfaces. I am leaving ZvitInterface.ISubSysFilter qualified for now.

The risk is name resolution. Before shortening the names, I have to check that the file has a using ZvitInterface directive. I also have to check that no other imported namespace, and nothing in EvreTix.Adm.Cert, declares a type named IFilterConfigOperator or ICertRefreshCtrl. Either problem would cause an ambiguity or bind to the wrong type. The check that matters is a clean build. A good test is that the control still registers as an ICertRefreshCtrl and an IFilterConfigOperator wherever callers cast to these interfaces.